In the portal editor, a colour entered as hex and then adjusted through its red channel field should be saved with that adjustment. The stored colour must reflect the final state of both inputs, so the picker's channel fields and hex field stay consistent.

The editor test for creating a personal portal types "#00ff80" into HexInput, picks Icon1, confirms, and expects the saved colour to be "#00FF80". It never touches the channel fields, so nothing checks whether a channel edit made after a hex entry reaches the stored colour. I want the picker to keep one colour state. A hex entry sets all channels, and a later channel edit rewrites only its own part while keeping the others from the hex entry.

The test should set R to "16" after the hex entry and expect "#10FF80". That pins down three things: the channel value is read as decimal and written back as two uppercase hex digits, green and blue from the hex input survive, and the last edit wins. I still need to decide how out-of-range or non-numeric channel input is handled.